In the cutting details grid, a row with errors has its Included check box forced to unchecked whenever the row is written. The user's choice is lost, so after fixing the errors they have to tick the box again. Details taken from another source also come in without a number from this schedule, so they do not match the maps. The check box should keep the user's choice, that choice should count again once the row is valid, and taken details should get proper numbers.

WriteRow turns off _builder._included when GetRowState reports Settings.DetailState.Error, so WriteSchedule writes the set as excluded. That part is right. After that, though, it sets the Included cell to set.State != SetState.Excluded, guarded by _loading. For an error row this clears the box and throws away what the user chose. I'll drop that write-back so the cell keeps the user's value. Because the cell still holds the choice, the next write after the errors are fixed uses it. The set state stays the only record of exclusion. I still need to check whether anything else reads the cell expecting it to mirror the set state.

In the loop that copies details from a source template, each new CuttingDetail gets a Guid and the Billet but no DetailNumber. I'll give it NextDetailNumber() so numbers line up with the maps. Separately, the new-row parse now stores the typed value directly. Tests should check three things: an error row keeps a ticked box but is written as excluded; fixing the error makes it included; and taken details get distinct, schedule-local numbers.